The CSV export loops for the registration, composition and employee-contract lists skip the row-number column by comparing each enum value against the literal 0. That only works while LP happens to be the first member with value zero. If the enums are reordered or renumbered, the export silently writes the wrong columns. The skip should follow the LP column itself, whatever its numeric value.

Each export routine writes the 1-based row number first, as the quoted LP column. It then walks every value of the relevant enum: ListaPolRej, ListaPolSKl or ListaPolKonZatr. For each value that has a matching DataTable column it writes the cell. The skip condition is `lp != 0`, so whichever member has numeric value zero is excluded. The comment above the first loop even says "skips value 0". This probably relies on LP being declared first without an explicit value, which I should confirm in the enum definitions. If someone inserts a member before LP or assigns explicit numbers, LP would be exported as a data column and a real field would vanish. The comparison doesn't say what it means.

I compare against the named member, `ListaPolRej.LP` and its counterparts, in all three loops. I also update the comment to say the loop skips LP. I keep the row-number write and the column-existence check as they are. A test should export a small table for each list type and check the first field is the row number. It should also check that no column is duplicated or dropped, ideally with LP moved away from position zero.